The main form's toolbar button that opens the date/time reset picker has a misspelled name, toolBarButtonPickTme, missing the "i" in "Time". It sits next to correctly named siblings such as toolBarButtonDelay and toolBarButtonAbout, and the typo spreads into the UI tests, which refer to the button by that name as a string. Please fix the spelling everywhere so the button is called toolBarButtonPickTime, and keep the tests working. Nothing the user sees should change: the button keeps its image, its "Date/Time Reset" tooltip and its enable/disable behaviour.

On the form, toolBarButtonPickTme is declared as a field, created in the designer-style initialisation, added to toolBarMain between toolBarButtonDelay and toolBarButtonAbout, and given ImageIndex 1 and the tooltip "Date/Time Reset". In the toolbar click handler it comes up twice. When the delay dialog closes, its Enabled flag is set to whether m_delay is zero. A later branch compares e.Button against it and opens a DateTimeForm seeded with m_dtReset. The only problem is the spelling. It makes the name hard to search for and inconsistent with the other buttons.

This is a plain rename, so I want every reference to move together: the field declaration, the construction line, the Buttons.Add call, the designer comment header and the two property assignments under it, the Enabled assignment in the delay branch, and the else-if comparison. I'll leave the ImageIndex, the tooltip text and the button's position in the toolbar alone. A compile-time rename catches anything inside the form. I still need to search the rest of the project for the old spelling, because resource files or other forms could refer to it by string, and the compiler won't catch those.

The tests are the part the compiler won't catch. They drive the UI through string commands such as "tool:toolBarButtonPickTme" and "print:toolBarButtonPickTme", and they assert on output lines that start with the control name, for example "toolBarButtonPickTme: Text= Enabled=False". The harness probably finds controls by their field name, so once the field is renamed those strings have to change with it. Otherwise the lookups fail at run time, or the asserted text never appears. The affected tests are DelayedActionRunsAfterTheCountdown, CancelStopsTheDelayAndNoDelayEnablesDateTime, ActionRunsAtTheDateAndTime, CancelStopsTheCountdownAndClearEnablesDelay and HardResetAtTheTimeAnsweredNoStopsTheTimer. In some of them the name appears only as a command. In others it also appears in an expected-output string, and both have to change.

I considered keeping the old name as an alias or leaving the tests on the old string, and rejected both. The field is private, so no outside caller can depend on it, and an alias would only keep the typo alive. Renaming everywhere at once is simpler and leaves no second name.

One edge case matters. Any assertion on "toolBarButtonPickTime: Text= Enabled=..." must match the printed name exactly. If the harness builds that label from something other than the field name, such as a Name property set elsewhere, the print output might still show the old spelling. I should check how the harness gets the label before I trust the new assertions. The other print targets in these tests, including buttonReset, textBoxElapsed, textBoxResetDT and toolBarButtonDelay, keep their names, so their expectations stay as they are.

The tests should still pin down the behaviour the button carries. With a non-zero delay, the date/time button is disabled. With the delay set back to zero, it is enabled again. Opening it with "tool:" still brings up the picker, so its OK and Clear buttons respond. All of that should pass unchanged under the new name, which shows that the rename moved the identifier without changing behaviour. The existing assertions on coredll calls and on Licence() stay as they are.